When a client fetched from DATEV MyTaxes is ticked in the structure selection, its tax years do not load, so its years cannot be picked for register PDFs. Ticking a fetched client should bring in its tax years, and a test should guard this.

StructureSelectionViewModel loads a client's tax years on ticking only when that client carries a DatevMyTaxAddYear custom value. StructureConverter.CreateStructureSelectionFromDatevMyTaxes gives each client node DatevClientNr, ClientId and DatevBaseNr but never that mark. So fetched clients probably never trigger the year load. The fix belongs in the converter, next to the other custom values, where it adds DatevMyTaxAddYear with the client Id. I could work around it in the view model by checking ClientId instead, but the view model already keys on the mark, and other paths may rely on it, so giving every converted client the mark is the narrower change.

In the register PDF test I build the selection through the real converter. Before InitRegisterPages runs, I assert that the first client node, selection[0].Childs[0], has a custom value of type DatevMyTaxAddYear. That catches the mark being dropped again. The test needs the Models.Enums using for CustomValueType.